The press area's paged list pages for user collections and for user word purchases can crash while building the page. This happens when the underlying query ends up unset, for example when filter conditions don't match. These pages should render an empty list with paging intact instead of throwing.

In both actions, `cont` is built conditionally. Probably only some branches assign it. `count` is guarded by a check before calling `cont.Count()`, but the next line calls `cont.ToPagedList(pageNum, size)` unconditionally. When no branch assigned a query, `cont` is null and that call throws. The collection list uses `web_usercollection` and the word-buy list uses `web_userwordbuy`.

The smallest fix is to fall back to an empty queryable of the matching element type right at the paging call. That way `ToPagedList` still returns a typed paged list the view can bind to, with zero items. I'm choosing this over restructuring the branches so every path assigns `cont`, because it keeps the existing flow and the guarded `count` logic untouched. The page=1 URL normalisation and the pager setup that follow can stay as they are.

A test should request each page under conditions that leave `cont` null. It should check that no exception is thrown, that the list is empty, and that the count stays at its default.